The document window's View menu can open time events, coordinates and static measures in the workspace, but not the kinegram. Users need a View menu entry that shows the document's kinegram in the workspace. That view should also act as the document's 3D window, so the 3D tools open from it.

Today the View menu builds each entry with AddItem. Each handler creates a user control, hosts it with HostInWorkspace and then calls Init(document). KineUserControl takes its document through a Document property rather than Init, so I can set it in an object initializer and host the control in one expression. I give the item the name kinegramMenuItem so tests can find it. I place it after Coordinates and before Static measures.

For this entry to work, KineUserControl has to implement ISagaDocumentForm and host the calibrate, camera-models, post-process and report tools. When its document is set to a CDocument, it also has to register itself as that document's SagaDocumentContainer. Those changes belong in the control itself. The startup test should click the item and assert that exactly one KineUserControl is hosted and that it is the same object as document.FormDocument. That pins down that the kinegram really is the document's 3D window.